In the BAM/SAM header parsing code, the local variable that holds each reference sequence's length is misspelled "lenght". It should be spelled correctly so the code reads cleanly and search for "length" finds it. Behaviour must stay exactly the same.

While reading reference sequences from the header, the loop decodes the name, trims its last character, and reads four bytes into `buffer`. It then converts them with `BitConverter.ToInt32` and casts the result to `uint`. That value goes into a local named `lenght` and is passed straight to the `ReferenceSequenceInfo` constructor. The misspelling is purely cosmetic, but it is awkward to read and makes text searches for "length" miss this spot.

The fix is a local rename to `length` at both the declaration and the single use, with nothing else touched. The conversion, the cast, and the later mitochondrial check on `name` stay exactly as they are. Because the identifier is local to this loop, no other code should reference it. Still, I'll make sure no other `length` is already declared in the enclosing scope, or the rename will not compile. There is no behaviour change, so no new test is needed. Existing header-parsing tests, if any, should keep passing unchanged.